The item-and-result tests drive the game by sending messages straight to popup and result handlers (OnPopupOk, OnPopupCancel, ClickOkButton). That skips what a player actually does, so a button that is miswired, hidden or blocked would go unnoticed. A round is also started by tapping TouchToStart while today's mission board may still be open over it. The tests should press the real buttons a finger would reach, in the order a player meets them. They should also confirm that a tap anywhere during the victory animation skips straight to the result.

Today the tests mix two kinds of input. Some steps use "click" on a path under UI Root, which goes through the same hit-testing a finger would. Others use "send", which calls a handler such as OnPopupOk on ui_popup_common or ClickOkButton on Result no matter what is on screen. A passing "send" step proves only that the handler works. It says nothing about whether btn_ok exists, is active, or is wired to that handler. So these tests can stay green while a player is stuck.

StartRound shows the clearest case. It starts a returning player in the lobby and clicks "UI Root/IngameUI/TouchToStart" right away. The round tests in this project already expect ui_popup_mission to be open once the lobby loads, and they close it before doing anything else. If the board lies over TouchToStart, a real tap would land on the board and not start the round. So StartRound should first click "UI Root/ui_popup_mission/Bg/btn_close", wait a second, and only then tap TouchToStart. The comment on StartRound should say the board is closed first, so the next reader knows why.

Every other "send" in this file becomes a click on the button a player would press. The no-item popup is confirmed with ui_popup_common/btn_ok, and the test still expects the shop to open. The auto-complete offer is accepted with btn_ok in one test and refused with btn_cancel in the other. The result screen is left with Result/UIObject/OkBtn. The assertions stay the same: the shop popup, the RESULT stage, the "640" coin line, and the mission count after a restart. Any change in what they observe would then point at the button path, not at the game logic. The other test classes are getting the same treatment, so these paths should agree with the constants used there. I could keep "send" as a fallback where a button is hard to reach, but that would keep the blind spot, so I do not.

The new behaviour to pin down is skipping the victory animation. Its comment says the animation runs over five seconds, and a tap anywhere, even one that reaches no button, should end it and show the result. For the test I reuse SaveNearWonGame(0, 30f), quit, restart, wait, and accept the auto-complete prompt with btn_ok. Then I step one frame at a time, up to 600 frames, until the stage reaches CARD_DIRECT. I wait one more second so the animation has really begun, and assert that the stage is CARD_DIRECT. Checking this first matters. Without it, a test that landed on RESULT by itself after the animation would pass for the wrong reason.

The tap itself is a click on "UI Root" alone. I assert that the click output contains "tap reached nothing", so the tap truly hit no button. Then I assert that the stage is RESULT right away, with no wait in between. Leaving out the wait is deliberate: a wait could let the animation finish by itself and hide a skip that does not work.

Edge cases come down to timing. The frame loop is bounded so a stuck game fails the CARD_DIRECT assertion and does not hang. The one-second wait is much shorter than the five-second animation, so the tap still falls inside it. Whether the harness prints exactly "tap reached nothing" for an empty hit still needs a look in the test runner. The test depends on that text.